The game config reads a promo success code from the XML. It has no configurable reward for a successful promo, so the bonus for that case can't be tuned alongside the rate and share bonuses. Product IDs also print as type names rather than their id values when inspected or logged.

ReadXML parses RateBonus, ShareBonus and PromoSuccessCode from the root element into public fields. It reads the numeric bonuses with int.Parse under CultureInfo.InvariantCulture. There is no matching numeric bonus for the promo. I'll add a public int promoBonus beside promoSuccessCode and parse a PromoBonus element the same way as the other bonuses. That keeps the config shape consistent and avoids a hardcoded amount wherever the promo reward is granted. The code that grants the reward probably needs to read this field, and that needs a look. The XML resource must gain a PromoBonus element, because int.Parse will throw if Value returns nothing usable.

ProductId is a small class holding only an id string. When the product list is joined or inspected, each entry prints as the class name. Overriding ToString to return id makes a joined list readable. The ads tests rely on that: they split the joined productIds on ", " and expect a package-style id at index 5. A test should also check that the promo bonus value is loaded from the config.